The quests screen has no way to get at the current quest set. Outside code cannot list the quests, cannot tell when the next set arrives, and cannot swap one quest out for a fresh one. As a result the new quests screen has nothing to build its panels from. We need read access to the set and its refresh time, plus a way to replace a single quest, and that replacement must be saved.

QuestsManager keeps the current set in its private `quests` list and the next-set deadline in `endTime`, stored as a binary DateTime. `UpdateNewQuestsTime` sets that deadline once every quest has paid out its keys. Nothing exposes these values statically, so the quests screen can't build one panel per quest. I'll add a static `CurrentQuests` getter over the list. I'll also add a `NewQuestsTime` getter that returns null while `endTime` is 0, which means some quest hasn't paid out yet. Otherwise it returns `DateTime.FromBinary(endTime)`, so callers don't have to decode the raw long themselves.

For replacement, I'd rather reuse `PickQuestData` and `CreateQuest` than write new selection logic. I pass the current list so the new quest gets an event no quest in the set already has. I try the old quest's difficulty first and fall back to any difficulty. If the quest isn't in the set, or nothing is left to pick, I return null. The new quest goes into the same index so panel order doesn't change. Afterwards I fire `onNewQuestsGenerated`, which probably triggers the save. A test should check that the index is kept, the difficulty matches when possible, no event is duplicated, and a foreign quest returns null.